The first-name and last-name checks in the profile view model explicitly cast each name string to a character sequence before testing that every character is a letter or digit. The cast adds noise and makes the checks harder to read. Simplify them without changing which names are accepted or rejected.

When the profile is saved, the view model validates the names. If FirstName contains any character that is not a letter or digit, it shows the StrFirstnameAlphaNumaric dialog. If LastName is non-empty and fails the same test, it shows strLastNameShouldBeAlphaNumeric. Both checks first cast the string to IEnumerable<char> and then call All<char> with a Func built from char.IsLetterOrDigit. A string already implements IEnumerable<char>, so the LINQ extension resolves directly on it. The cast is redundant and only clutters the conditions.

I'll drop the cast and call All<char> straight on FirstName and LastName. I'm leaving the explicit type argument and the Func wrapper as they are, so the change stays minimal and the behavior is clearly identical. The guards around the checks stay untouched, including the LastName null-or-empty check, so empty last names are still accepted. A test should confirm that names containing a space or punctuation still raise the matching dialog, and that purely alphanumeric names pass both checks.